The loans report page reads badly. Its LINQ calls wrap every lambda in an explicit delegate cast, for example (Func<LoanTypeData, double>) (x => ...) and (Func<..., IEnumerable<...>>) (t => (IEnumerable<...>) t). The list assigned to DataSource also carries a needless (object) cast. This noise hides what each total, lookup and skip check does, and it makes future edits more error-prone. I want these expressions reduced to plain lambdas and direct assignments, matching the same tidy-up going on in other report pages. Behaviour must not change: the same rows, totals, thrown exceptions and page-skipping decision.

The page builds its rows in CreateReportTableRows. For each year index it reads the balance, interest and principal of the first and "other" loan types. It then totals those three values across every entry in _loanData with Sum. Elsewhere, First picks the entry whose LiabilityTypeCode is OtherLiability. The skip check flattens PreCalc.Liabilities with SelectMany and sums TotalBalance as a decimal. If that sum is under 0.01M, it sets IgnorePage. Every one of these calls passes its lambda through an explicit Func cast, and the DataSource assignment upcasts the list to object. None of the casts changes meaning. They only add clutter.

The fix is purely cosmetic. The generic type arguments are still written explicitly on Sum, First and SelectMany, so the compiler already knows the source element type. Each lambda converts to the delegate parameter on its own. Sum<LoanTypeData> with a lambda returning double binds to the Func<LoanTypeData, double> overload. The lambda returning u.TotalBalance binds to the decimal overload, so the comparison with 0.01M keeps its decimal semantics. In SelectMany the lambda t => t returns a List, which converts implicitly to IEnumerable, so the inner cast is redundant. DataSource takes object, so assigning the list directly is an implicit reference conversion.

I could go further. I could drop the explicit generic arguments too, or rewrite the SelectMany/Sum chain more simply. I'll hold back for now. Keeping the generic arguments makes overload resolution identical to today's and keeps the change reviewable as "remove casts only". The other report pages being cleaned up follow the same narrow pattern, removing the Predicate and Func casts and leaving the type arguments. Consistency across the reporting code is worth more than a slightly shorter line here.

Behaviour at the edges has to stay the same. First still throws when no entry has the OtherLiability code, and the comment says the BeforePrint handler catches and logs it. The GetRange(7, Count - 8) call is untouched, so it still throws when Count is below 8, as the comment notes. The lambdas still capture index from the loop, so each row still totals the right year. The DataSource is still set before ResizeDetailBand uses reportTableRows.Count, so the ordering the comment relies on holds.

Nothing outside this file needs to change for it to compile, since only call-site syntax moves. I'll still build the whole project, because a mistake in the overload would show up as a compile error rather than at runtime. Double and decimal Sum overloads are the ones to watch.

A test should pin the totals. With two or three loan types of known yearly values, TotalBalance, TotalInterest and TotalPrincipal for a given index should equal the sums across all entries. A second test feeds liabilities whose combined TotalBalance is just under and just at 0.01. It should confirm that IgnorePage flips exactly at the strict less-than boundary. A third should confirm that a missing OtherLiability entry still raises an exception from First.